Salto date/time strings must always use colons between hours, minutes and seconds, because the Salto protocol requires it. Nothing currently checks that this holds when the process culture uses a different time separator. A regression test is wanted so that a culture-dependent format cannot slip in unnoticed.

SaltoDateTime renders two forms: the full stamp through ToString and the time alone through ToStrTime. In .NET, a ":" inside a custom format string is a placeholder for the current culture's TimeSeparator. A plain colon is written regardless of the current culture only when the formatter gets an invariant provider or the colon is escaped. I still need to check how SaltoDateTime formats today. The test should pin the protocol's wire format either way, so any later edit that drops the provider or escaping fails here instead of in the field.

I won't rely on a real culture that uses "." as its separator, because that depends on the OS and ICU data. I'll clone InvariantCulture, set its TimeSeparator to ".", and install it on the current thread. Then I restore the old culture in a finally block so other tests are not affected. The date 2024-03-05 14:07:09 uses single-digit month, day, minute and second, so it also checks zero padding. I expect "2024-03-05T14:07:09" and "14:07:09". I should also confirm that Thread resolves in this file, probably through implicit usings.